The main-task tracker builds its items during Awake, only so that the server's level-loaded hook can fill them on the city scene's screen before Start runs. That ordering dependency is fragile. The tracker should build its items during its normal start-up instead, with the city screen still showing the correct task.

Right now Task_Main's Awake does two things. It sets mInstance so other scripts can reach the tracker from their own Start. It also calls CreateItems, which instantiates taskItemPrefab and builds an empty title item that UpdateMainTaskItem later fills through titleItem. The comment explains the early build: Pve_Server.OnLevelWasLoaded sets these items before Task_Main's Start. So the tracker's UI is built in Awake only because of a cross-script timing assumption. Building UI in Awake also probably runs before the objects it depends on have finished their own Awake.

I'll keep mInstance in Awake, since that guarantee still matters, and turn CreateItems into Start. I could instead leave the Awake build and add null guards. But that keeps the hidden ordering rule, so I'd rather remove it. That means Pve_Server's level-loaded handling has to change so it stops writing to the items before Start. It could defer the write or let the tracker apply the state itself, and those calls still need a look. Any path that reaches UpdateMainTaskItem before Start would find titleItem null, so those callers need checking too. A test should load the city scene and confirm three things: the title item is created exactly once, it shows the current task, and no null reference occurs from the server side.